The agenda design contract names the parts of its layout and drawing results inconsistently. The rectangle returned from the background drawing methods is called "Size", the extra payload is called "Data" in some places, and the horizontal blocks design uses its own lowercase or missing names. Callers such as the chapter element read these results by name, so the mismatch is confusing and produces tuple-name disagreements. Every design should expose the same meaningful names: a size, the child results, and an optional context for measure and arrange, and bounds plus artifacts for drawing.

Right now HorizontalBlocksAgendaDesign returns tuples whose element names differ from each other and from the interface. ArrangeChapter declares "size", an unnamed array and "data". MeasureChapter leaves the first two elements unnamed. Both draw methods use a lowercase "bounds" and an unnamed artifact sequence. Both layout methods also build their return value with a literal labelled "Data: null", a label that only means something if the target type has that name.

The interface itself is being changed to use Size, Children and a nullable Context for measure and arrange, and Bounds and Artifacts for the two background draw methods. The old interface name "Size" on a Rectangle was simply wrong. AgendaChapterElement already reads measureResult.Context, arrangeResult.Children and arrangeResult.Context, so the names matter to callers. C# expects an implementing method's tuple names to agree with the interface, and a named element in a tuple literal that disagrees with the target type draws a "name ignored" warning. So this class has to follow the new names exactly. I could drop the names from the implementation entirely, but that loses readability and still leaves the literal labels to fix. Matching the interface is the cleaner choice, and it is what VerticalListAgendaDesign is also getting.

The types stay as they are. The class already declares the third element as Object?, which now matches the interface's object?, and both layout methods return null there, so nullability lines up. The draw methods still return the incoming bounds with an empty artifact list. Nothing about the measuring logic changes. The result is still the larger of the desired size and the available size, then widened to at least the 50 unit level column. Only the first measured child is arranged.

What else needs checking: any other IAgendaDesign implementations, and any callers that read the old names ChildResults, Arrangements or Data. Those need the same renaming, probably elsewhere in the solution. A test should check that MeasureChapter returns one child and a null Context. It should also check that a 20-wide desire against 30 available yields 50 wide, that ArrangeChapter returns one arranged child with a null Context, and that both draw methods return the input bounds with no artifacts.